The ActiveDocument setter in the main view model reuses one name, temp2, for three different document types: MachineDocumentViews, AxisDocumentViews and PlotsViewsModel. The same vague naming shows up in the commands that add axes and robots, where a robot is held in a variable called tmpAxis and the parsed axis number is called temp. This makes the selection logic hard to read and review. Each local should be named for what it holds, so the code reads plainly. Behaviour must not change at all.

The ActiveDocument setter first clears LastObjectSelected. It then checks the incoming value against three types, and in each branch it casts to a local named temp2. For a MachineDocumentViews it returns early, after raising the change, when LastItemSelected is null. Otherwise it switches on the full type name of the selected item to pick a title. For an AxisDocumentViews it builds the dynamic view model only when an item is selected, and it takes the Title from an ElementsBase cast. For a PlotsViewsModel it reads AssociatedElement.Title directly. Because every branch calls its local temp2, a reader has to look back at the type check to know which document they are in. That is the whole problem: the logic works, but the names hide it.

I will rename each temp2 after its type: machineDocument, axisDocument and plotsView. I prefer one descriptive name per branch over a single shared name like doc, because the point is that each branch deals with a different type. I also considered pattern matching, for example "value is MachineDocumentViews machineDocument". It would be tidier, but it changes how the code is written, not just what it is called, and I want this to be a rename only. I also leave out restructuring the switch on type strings, the missing null check on AssociatedElement, and the ElementsBase cast. The existing comments already describe those, and changing them would change behaviour.

The same cleanup applies to the add-axis and add-robot commands. The Axis local becomes newAxis, the Robotics local that was wrongly called tmpAxis becomes newRobot, and the parsed number and name prefix become axisNumber and prefix. Every use of each variable has to be renamed consistently. That includes the PropertyChanged subscription, Items.Add, setting IsSelected, UpdateAxisPosition and the Axes.Add call. All of these are locals, so nothing outside these methods can depend on the names. I still need to confirm that no other methods in the other changed files use the same kind of temporary name in a way that should match.

There are some edge cases to watch. In the machine branch, the early return must still raise the ActiveDocument change before returning. The Title passed to CreateDynamicInstance must still come from the same object in each branch. In the switch, the case labels stay as they are; only the variable read inside it is renamed. The comment above the switch about falling through to the default still holds.

No new test is really needed for a pure rename, and the build plus the existing behaviour are the check. If selection tests exist, they should cover four things. Activating a machine document with no selection leaves LastObjectSelected null and still raises the change. A selected Axis gets the Strings.Axis title. An axis document with nothing selected leaves LastObjectSelected null. A plot's associated element title is passed through unchanged.